Reference-counting calls across the composer code are wrapped in casts to IFWDisposableObject (or IIFWReferencable). In the cross-reference view models this is done with "as", which turns a type mismatch into a confusing null dereference at runtime. I want these calls made directly on the typed objects, so a type that cannot be reference-counted fails at compile time and the call sites read plainly.

In this cross-reference class the constructor takes the design composite from IDesignCompositeManager.GetDesignComposite with the tag "CRBTDCD_Ctor". Through the setter, SourceExternalAsset then holds its own reference. The constructor then drops the temporary one, and it does the same for refPropertyDefinition once the commands are built. The change handler for SourceExternalAsset swaps "CRBDCDt_SEA" references between refOldValue and refNewValue. Every one of these calls goes through "(x as IFWDisposableObject)". If the declared type ever stopped implementing that interface, the cast would quietly give null and the call would throw with no hint why.

I will call AddReference and RemoveReference directly, as the sibling cross-reference class and the other view models are doing. I still need to confirm that the declared types of SourceExternalAsset, refPropertyDefinition and the handler parameters expose the tagged overloads. I also need to check whether these are instance or extension methods. That decides whether the constructor comment, which says the next line throws when the lookup returns null, still holds. The null guards in the handler stay. The tag strings must not change, or the counts stop balancing. A test should check that the asset's and property definition's counts come out the same after construction, and that setting, replacing and clearing SourceExternalAsset leaves them balanced.